Several test classes each carry their own private copy of the same input helpers: a mouse click at the centre of a GUI rect (button down for a frame, up for a frame) and a key press. The copies have drifted. In the tutorial tests the key helper releases the key without running a frame afterwards, while the dialog and navigation versions do. Tests should share one click routine and one key routine, so simulated input behaves the same everywhere and new tests stop adding more copies.

Today the tutorial tests define a private Click(Rect) and Key(KeyCode). Click moves the mouse to the rect's centre, flipping y against Screen.height because GUI rects count from the top. It then presses button 0, runs a frame, releases, and runs another frame. Key sets the key down, runs one frame, and sets it up, but it runs no frame after the release. The dialog, metastasis, navigation and angiogenesis test classes each have their own near-identical helpers. The dialog Click works out the centre by hand as x + width/2, which is the same point as r.center. The navigation Click goes through a local Mouse helper instead. The navigation and dialog key helpers do run a frame after the release. So the same gesture is written five ways, and they don't all agree.

I'm moving both helpers into the shared static Engine class, next to Shows, CloseDialogs and the other shared helpers. Click(Rect) keeps the centre-and-y-flip behaviour. Key(KeyCode) runs a frame after the release as well as after the press. I'm choosing that version, and not the tutorial's shorter one, because it leaves the key fully released and processed before the caller's next step. Then no later assertion depends on whether the caller remembered to step a frame. Classes that click by style keep their small Click(string) wrappers, which look up the control and hand its rect to Engine.Click. The dialog Keys(params) loop simply calls Engine.Key for each key.

The edge case to watch is the tutorial test. Its Key calls now take one extra frame. After the first RightArrow press it types "+" and runs 30 frames before asserting the headline. After the second, it loops until the angiogenesis scene loads. Both should tolerate one more frame, but it's worth checking that nothing there relied on the key-up and the typed string landing in the same frame. In the navigation tests, Key(UpArrow) is followed straight away by Engine.Shows("There is no higher level."). That test already used a key helper that runs a frame after release, so this should not change. Still, the message needs to remain visible one frame after the key-up. Whether Engine.Click matches the old Mouse-based navigation click exactly needs a look at Mouse, since I can't assume its frame count is the same.

Nothing needs a new test of its own. The existing tutorial, dialog, navigation, metastasis and angiogenesis tests act as the check. They should pass unchanged and still end with Host.errors empty where they assert it.